Trimming or splitting an elliptical arc outside sketch mode shortens the original entity by assigning a recomputed domain straight to its Domain property. This bypasses whatever the entity's own domain-setting logic does, so the shortened arc may end up in an inconsistent state. Trimmed and split elliptical arcs should be updated through the entity's proper API, the same way circular arcs are.

Right now, when a trim keeps the original EllipticalArc, the code builds a throwaway EllipticalArc from the new endpoints only to read its domain. It then writes that domain back with a plain assignment. In the trim branches this is done through a cast to Ellipse; in the split branch it is a.Domain = arc1.Domain. That assignment probably skips any internal bookkeeping the entity does when its parameter range changes, which could leave derived state out of step with the new range. I will call a.SetDomain with the t0 and t1 of the computed domain instead. The Arc trimming code is moving the same way, to SetAngles, so the two paths stay consistent. Keeping the original entity rather than swapping in the clone still matters, because it preserves identity and attributes, as the comments note.

The cast to Ellipse goes away because SetDomain is called on the arc directly. I still need to check that SetDomain accepts the parameters in the same convention Domain holds, including ranges that cross the parameter seam. A test should trim both ends and split an elliptical arc outside sketch mode. It should assert that the endpoints and domain match the cut points and that the original entity keeps its attributes.